The main menu screen still compares the current input type against `TYPE_INPUT.MOUSE`, and that name does not match the input type enum that the input manager exposes. The screen needs to detect mouse mode through the same enum as the other menu code. That way it builds, and it switches raycasting and the cursor correctly.

In `SMainMenuScreen`, both `InputChanged` and `RefreshInput` branch on `GetActualType() == TYPE_INPUT.MOUSE`. In mouse mode `RefreshInput` turns the raycaster on, unhighlights the selected entry and activates the cursor. `InputChanged` turns the raycaster on only when `can_move` is true. Across the menus the input-type checks are inconsistent. Some use `TYPE_INPUT`, some use `E_INPUTTYPE` or `SInputManager.INPUT_TYPE`, and the members vary between `MOUSE_KEYBOARD`, `KEYBOARD_AND_MOUSE`, `MOUSE_MODE` and `KEYBOARD`. The sibling menu modules and the UI helpers are being moved to `InputManager.INPUT_TYPE.MOUSE`, so this screen should use that too.

The fix is to qualify the comparison as `InputManager.INPUT_TYPE.MOUSE` in both methods. I won't add a local alias or helper, because a plain enum reference matches every other caller. The branch bodies stay the same. I still need to confirm that `InputManager.INPUT_TYPE` actually defines `MOUSE`. A test should switch between mouse and pad and check that the raycaster, highlight and cursor state follow.